The AT-command wrapper in the P20 Bluetooth code hard-codes the same 2000 ms read timeout separately in every call that sends a command and waits for a reply. There are dozens of these calls: register reads, discoverability and connectability queries, name requests, inquiry, bonding, link quality, service searches, and local info queries. Changing the wait, or keeping it aligned with the communication layer's own default, means finding and editing every copy, and it is easy to miss one. I want all these replies to share one default read timeout owned by the communication layer.

This class wraps `m_btComm` and exposes a method for almost every AT command the module supports. Most of them follow the same pattern. It calls `m_btComm.SendAndReceive` with a command string and a literal `2000`, takes element `[0]` of the returned array, and parses the response by locating a prefix such as "*AGND:" or "*AILVI:". The generic send path that returns the raw string array does the same thing after its guard that returns a single empty string when connecting is not possible in AT mode. So the number 2000 appears as a magic value over and over, with nothing tying it to the serial layer that actually performs the read.

The problem is maintainability and consistency, not a single broken command. Whoever tunes read timing for the module has to touch every site. A missed site quietly behaves differently from the rest. The timeout is also a property of how `BluetoothComm` reads from the port, so it belongs there and not scattered through the command wrapper.

I want every one of these calls to pass `BluetoothComm.DefaultReadTimeout`. I considered adding a private constant to this class instead, since that is the smallest local fix. But that would still leave two sources of truth, the wrapper's constant and whatever the comm layer uses internally. No other file is changing, so `DefaultReadTimeout` probably already exists on `BluetoothComm` as an accessible static member. I still need to confirm its name, its visibility, and that it is an integer in milliseconds so it matches the parameter `SendAndReceive` expects. I also considered an overload of `SendAndReceive` that fills in the timeout itself. That would change the comm class's API, which I'd rather not do here. Passing the value explicitly keeps every call site readable and leaves room for a future command to pass something else.

The main edge case is the value itself. If `DefaultReadTimeout` is not 2000, every command in this class changes its wait time, and the parsing code, which assumes a full reply arrives in element zero, could see truncated or empty responses if the new value is shorter. I need to check the actual value before relying on this being behaviour-neutral. The inquiry command (`AT*AGI`) and one name request overload take their own durations as arguments. They already used the same fixed wait, so this change does not make them worse, but whether those particular commands need a longer wait is a separate question worth looking at. The connect guard in the generic send path is untouched and still returns before any read.

Beyond this class, I should search the file for any remaining literal `2000` passed to `SendAndReceive`. That includes the comma-without-space form in the local address query, which is easy to miss with a naive search. I should also look for other wrappers in the project that duplicate the number, even though nothing else is changing now.

A useful test would substitute a fake comm object that records the timeout argument. It would exercise a representative spread of the wrapper methods, such as a register read, a query like `AT*ADWM?`, a parameterised request like `AT*AGRSS=`, and the generic send path. Each recorded timeout should equal `BluetoothComm.DefaultReadTimeout`. The existing response parsing should also still produce the same results for canned replies, which confirms the change affects only timing.